Starting a new profile currently overwrites whichever real, named profile is loaded, wiping that player's existing data object in place. A real profile must be left alone and a fresh default created instead. Only an in-progress placeholder that already has a difficulty chosen should be reused.

Right now the guard creates a fresh `PlayerProfile` from "DefaultPlayerProfileData" only when `mProfile` is null or is an untouched placeholder, meaning it is named `kInvalidProfileName` and its `DifficultyMode` is null. In every other case the existing object is reused and overwritten, and that includes a profile with a real name. Anything else holding a reference to that profile probably sees its data silently replaced. A placeholder that already has a difficulty set is reused too, and that part is correct, because it holds the difficulty the player just picked.

I'm inverting the condition rather than adding a second branch. A fresh default is now created whenever the current profile is null, has a real name, or has no difficulty. Reuse happens only for a placeholder with a difficulty set. Reusing a placeholder with no difficulty would keep nothing useful, so creating a default there is equivalent. Tests should cover all four cases. A named profile must now yield a different instance and leave the original unchanged. A placeholder with a difficulty must be the same instance. Null and a bare placeholder must both produce a fresh default. I still need to check whether callers expect the old object to be mutated.